Some conditional expressions in the NFe class pick between identical string literals, which makes readers look for a distinction that does not exist. Clean these up, and store the NFSe element from the reply whenever one is present, whatever the `ctr` layout value.

When reading `cMun`, the code tests `iRTS == 210` but passes "cMun" either way, so I can use the literal directly with no change in behaviour. The reply handling is different. It passes "NFSe" to `Xml2.GetTag1` only when `ctr` is 201 or 1203, and an empty tag name for every other value. With the empty name, `GetTag1` probably returns "", so `RetWS` falls back to `Xmldoc2.OuterXml`. Always asking for "NFSe" is simpler than listing more `ctr` values. Layouts without that element keep the same fallback.

The real behaviour change is for other `ctr` values whose reply does contain an NFSe element. That element will now be stored with a fresh declaration, its encoding chosen by `DetectaUtf`, instead of the full document. I still need to check what `GetTag1` does with an empty name, and whether any caller expects the full reply for those layouts. Tests should cover ctr 201 and 1203 unchanged, another ctr with an NFSe element (element extracted), and a reply without one (OuterXml kept).